When a rolls round is reset, the three rice pieces go back to their start positions and get their start shader back. They keep the brown tint applied while the rice is moved, though, so the next round starts with discoloured rice. Reset should restore their original colours.

Today the reset puts m_Rice1, m_Rice2 and m_Rice3 back at their stored start positions and reassigns m_StartShader to each renderer's material. Nothing undoes the slot colour changes that MoveRice makes on the Spine skeletons, so the brown persists across rounds. Swapping the shader back does not reset slot colours, because those live on the skeleton slots, not the material. I could try to write back a saved white or original colour per slot. Calling SetToSetupPose on every slot of each skeleton is simpler and restores exactly the setup colours without tracking which slots were tinted. A loop over the three SkeletonAnimation references keeps this short.

It probably also resets slot attachments to setup. That needs a check against whatever MoveRice or the animations expect at round start. A test should run a round through MoveRice, reset, and assert that slot colours equal their setup values.